The language API is hard to read at call sites. The language enum uses short codes such as Ja, Ko, Zhcn, Ru, Nl, De and Fr. The translation lookup is a method called just `__`. A reader of the tutorial, win window, achievement popup or menu code has to guess what `Zhcn` or `__("Skip")` means. We want the languages spelled out as full names, like Japanese or SimplifiedChinese, and the lookup to read as a translation call. Behaviour must not change: fonts, size choices and translated text stay exactly as they are today.

In the tutorial script, `Awake` picks a font name from `LanguageController.language`. Ja maps to "JAP", Ko to "KOR", Zhcn to "CHI", Ru to "RUS", and everything else to "VOGUB". `FontSize` gives Ru, Nl, De, Ko, Ja and Fr their own sizing branch, keyed on `MenuWindow.style`. The skip button label and each tutorial text go through `LanguageController.__`. None of this is wrong, but the short codes and the underscore method name make intent hard to read. The same pattern repeats in WinWindow, AchievmentShow and MenuController.

The change is a rename inside `LanguageController`. Enum members become full language names: Japanese, Korean, SimplifiedChinese, Russian, Dutch, German, French, Spanish, Italian and English. `__` becomes `Translate`. Every call site then follows mechanically. In this file that means the four branches in `Awake`, the six comparisons in `FontSize`, the skip button and the text assignment in the show step.

I could leave `__` in place as a thin alias, or keep the old enum names marked obsolete. That only prolongs the confusion, and the callers seem to live in this project, so a clean rename is simpler. The compiler will catch any reference I miss.

One thing I need to check is whether the enum's underlying values stay the same. If the language is persisted by integer, for example through `GlobalDataKeeper.language` or PlayerPrefs, renaming members is harmless as long as their order is unchanged. If anything stores or parses the enum by name (`ToString` or `Enum.Parse`), saved settings would stop matching, so I need to search for that. Serialized enum fields in scenes or prefabs are stored as integers, so they should survive. I also need to check whether translation file names or keys are built from the enum names; if so, they have to be renamed too or mapped explicitly.

For testing, the key thing to confirm is that each language still picks the same font name in `Awake` and takes the same branch in `FontSize`. A saved language setting should load back as the same language it was before. Strings should also come out the same through `Translate`, with "Skip" and the tutorial texts unchanged for each language.